Once a user signs in, the security context records the account and its access profile but forgets which kind of token authenticated them. Code that acts on how the user signed in has no place to read this. The context should keep the token's type and expose it read-only.

Today the sign-in path takes the token, looks up the profile with KeyIssuerStore.GetSigninInformation, assigns it to Account and then resolves _accessProfile through the security mapping. At no point does it keep token.Type, so the issuer is lost once that method returns. The fix is small. I add a string Issuer property with a private setter, next to Account and in the same style, and assign token.Type to it just before Account is set. Keeping the setter private means only the context's own code can change it. I'd rather store the plain value than hold on to the whole token, because callers only need to know where the sign-in came from. Before any sign-in, Issuer stays null. I should check whether any sign-out or reset path clears Account and, if so, clear Issuer there as well.

The project is also moving to System.Linq.Dynamic.Core alongside the old System.Linq.Dynamic. This file imports the old namespace, so it gets the new using too, to match the other files. A test should sign in with a token of a known type and check that Issuer equals that type and that Account is still populated.